The transaction save path passes the object type as a bare number, 35, to SaveObject. Other calls in the same method already use TransactionFields.ObjectType when building field ids. Readers must guess what 35 means, and it could drift from the field definitions. The save calls should name the transaction object type the same way the field ids do.

The transaction is saved in two places. The first SaveObject call saves with the incoming TransactionId and reads the stored id back into transaction.TransactionId. The second, after the check is set, saves only the Check field, built from transaction.TrustCheckGuid. Both pass 35 as the object type. Yet the Check field id right beside the second call is built with MesaUtilsBase.GetFieldId(TransactionFields.ObjectType, ...). So the type is named in one place and a literal in the other. If the two disagree, a field id could be saved against the wrong object type. Nothing in the code would flag it.

I will use TransactionFields.ObjectType in both SaveObject calls. It is already the source for the field ids, so adding a new constant would only create a second definition. The same cleanup is going into invoice, product, refund and consolidated-bill calls elsewhere. Behaviour only holds if TransactionFields.ObjectType equals 35, and I still need to confirm that. A test should save a new transaction and pin the object type passed to SaveObject on both the first save and the check save.